The error branch that handles a failed song load uses the meaningless local names str1 and str2 for the popup's title and explanation text. Readers cannot tell which string is which without looking up the constants. The code should read clearly, with behaviour unchanged.

When _isError is set, the code reads two static texts from MasterDataManager: the one for STATIC_TEXT_ERROR_TITLE and the one for STATIC_TEXT_ERROR_EXPLAIN. It passes them to sceneManager.OpenErrorPopup with Popup.eButtonType.RETURN. The callback ends the scene-in animation and changes the view back to Live_Select. The locals are named str1 and str2, so nothing shows that the first is the title and the second the explanation. That ordering matters, because swapping them would put the explanation in the title slot. Related code in other places is being tidied in the same way, replacing generic names like num, str and text with descriptive ones.

I'm renaming the two locals to errorTitle and errorExplain, after the constants they are read from. I'm keeping them as locals rather than inlining the GetStaticText calls, so the OpenErrorPopup call stays short. The argument order, the button type, the null argument and the delegate body all stay the same. Nothing outside this block refers to these locals, so nothing else needs editing. No new test is needed. Any existing check that the error popup shows the right title and text, and returns to Live_Select, should still pass.